When the boss is hit several times in quick succession, its damage flash misbehaves. Each hit launches a fresh damage effect while the earlier ones are still running, so the effects overlap and fight each other. The wanted outcome is that every hit shows one clean damage effect, starting over from the latest hit. The regular enemy and hidden enemy scripts have the same fault and should behave the same way.

In `boss`, every hit branch calls the health bar's `Damage`, sets `attackhit = true` and then calls `StartCoroutine("DamageEffect")`. Nothing stops an instance that is already running, so rapid hits stack several `DamageEffect` coroutines at once. That coroutine probably changes visual state over several frames and restores it at the end. Overlapping copies interleave, so the flash looks wrong, and it may be left in the wrong state or cut short by an older copy finishing first. The same pattern appears in the four hit paths of `boss`, in the four of `Enemy` and in `Hidden`.

Because the coroutine is started by its string name, `StopCoroutine("DamageEffect")` placed just before each start cancels any running copy, and the effect restarts from the newest hit. I prefer this to guarding with a "running" flag, which would swallow later hits instead of restarting the effect. It also avoids keeping a Coroutine handle, which would disturb the existing string-based calls. One edge case remains: if `DamageEffect` sets the visual change and only reverts it at its end, stopping it midway leaves that change in place until the new copy reverts it. I still need to confirm the new copy does so. A test should land two hits within the effect's duration and check that only one effect is active and that the visuals end in their normal state.